The connection check in the smart client writes its results under the keys "ConfigEntryStatus" and "DataEntryStatus", typed as bare strings. The installations business code already defines these keys itself and looks them up by name. If the two copies ever drift apart, status updates quietly go to entries nobody reads. The connection check should use the same single definition of each status key as the business layer, with no change in behaviour. The related proxy-detection boolean is also hard to read and should be stated plainly.

Right now, after calling `_configProxy.Init()` and `_proxy.Init()`, the connection check calls `installation.UpdateStatusEntries` with the literal keys "ConfigEntryStatus" and "DataEntryStatus". It does this in the success path and in both catch paths, the `System.Net.WebException` one and the general `Exception` one. In the business layer, the code that creates the status rows filters on `CONFIG_ENTRY_STATUS` and `DATA_ENTRY_STATUS`, and `UpdateStatusEntries` looks an entry up by the key it is given. The two places only agree because the strings happen to match. A typo or a rename on either side would make the enumerator's `Current` come back empty, with no clear error.

The fix is to reference `InstallationsByDatabase.CONFIG_ENTRY_STATUS` and `InstallationsByDatabase.DATA_ENTRY_STATUS` from the client instead of repeating the text. Adding client-side constants would only create a second copy. I still need to confirm that those constants are reachable from here, and that their values are exactly the current literals, so existing rows keep matching. While I'm in this file, `needProxyServer = ... ? false : true` becomes `!(_proxy.Init() && _configProxy.Init())`. That keeps the short-circuit: if `_proxy.Init()` returns false, `_configProxy.Init()` is still not called. Exceptions still fall into the existing catch.

A search for any other use of the raw strings in the project is worthwhile. The "InstallationID" literal in the business code gets the same treatment through `ConfigurationBusiness.InsKey`. A test should pin down that a failed and a successful connection attempt each update the row whose key equals the shared constant. It should also check that `needProxyServer` is true exactly when either Init returns false.